Tidy up a few small code-quality issues in the launcher's login and update-manifest handling. The login check wraps an already-boolean expression in a redundant ternary, a comment has a typo, and the checksum path creates an object it never uses. Behaviour should stay the same.

The login status is computed as a null check on userInfo["LOGGED_IN"] combined with a cast to Boolean, then pushed through "? true : false". That ternary adds nothing, because the && expression is already a bool. Dropping it keeps the short-circuit, so the cast still runs only when the value is non-null. In the manifest loop, the comment says "UpdateOperatio" where it means "UpdateOperation". In the checksum branch, a System.IO.FileInfo named fileinfo is created for localPath. Within that branch, nothing after it seems to read it, since the hashing opens its own BufferedStream over File.OpenRead. I still need to check the rest of that block before deleting it.

I'm keeping this to cleanup and leaving the stream and MD5 handling alone, because changing them would widen the scope. With no behaviour change intended, existing tests should keep passing. A test could confirm that isLoggedIn is false both when LOGGED_IN is null and when it is false.